Annotation families have no test for the full round trip. A user marks Door Tags to be processed, picks a block from the template drawing and maps the tag's Comments parameter to a block attribute such as COMMENTS. Both the annotation assignments file and the per-category file should then hold these choices, and reopening the configuration dialog should show them again. Under Mono this breaks: the block combo column ends up after the data-bound columns instead of at position 3, where .NET puts it. We want this flow covered and behaving the same on both runtimes.

The annotation grid gets its block combo column (cbCol) before `dgAnnotationFamilies.DataSource = dtAnnoAssignments` is set. The comment there says the block column is always visible, and the code goes on to compute `iColAfter` from the column count. On .NET the combo keeps its place among the bound columns, at index 3, which matches the block's field in the data. Mono instead appends the generated columns after the combo. Anything that reaches the block cell by index 3 then gets the wrong column, and the column layout no longer matches the assignment data. I want a test that pins this down through the real dialog, not through the data table alone.

For the fix, I could look up the block column by name everywhere. But the surrounding code probably relies on column positions, at least through `iColAfter` and the width setup that follows, and the rest of the dialog may as well. The smaller and safer change is to move cbCol to index 3 right after binding, and only when `cbCol.Index != 3`. That leaves .NET untouched and makes Mono match it. I still need to check whether any other grid in this dialog mixes a manual combo with generated columns, because it would have the same problem.

The test needs a template drawing that really contains the block and its attribute tags, since the block list and attribute choices probably come from it. I'll build one with the AutoCAD database API: a block table record named TAG_DOOR holding an attribute definition COMMENTS, saved under Block_DWGS. Then I switch the current setting to use that template and write the settings to file, so the dialog picks it up when it opens. Selecting the Door Tags row has to go through the same dialog-handling wrapper the other tests use, because a selection change may raise prompts. After setting the block I select the row again, so the parameter grid is loaded for that row before I add the "I:Comments" to COMMENTS mapping. Then I apply and close.

Edge cases are mostly about how values are stored. The separator cell is a single space, and the third cell is null, which should be written as an empty quoted field. The Process flag and the block name must both land in Annotation_Assignments.csv alongside the category id. I expect the category's line to contain "True;False;-2000460;TAG_DOOR;" and the Door Tags file to contain the quoted four-field row. A leading space or a null written as something other than "" would show up there.

The test should pin down three things. Both files contain exactly those fragments. After reopening on the same tab, the Door Tags row has Process true and "TAG_DOOR" in cell 3. The first parameter row reads "I:Comments" in cell 0 and "COMMENTS" in cell 3. Checking cell 3 by index is on purpose: it is the check that fails on Mono without the column move, and it holds both runtimes to the same layout.